Nothing checks how a cutscene message appears on screen. A message should type out one character per step of its pace, with the step a given number of frames, and should count as shown only after the full text and the pause that follows it. A regression here would break every cutscene's dialogue without any test failing.

I want to pin down the typing behaviour of `CutsceneTextController.ShowMessage` the way `MessageCS` uses it. The controller writes into the cinematic camera's text, so the test has to load the "cutscene" scene first and find `CameraCinematic`. Then the `tk2dTextMesh` under "Cinematic/Text" is what to read. I call `ShowMessage("A PARTY TONIGHT!", 5, 70, 16)`: 16 characters, typed in full, at 5 frames each. The 70 is probably the pause after the text. After 12 frames, two pace steps have passed, so the mesh should read exactly "A ". That pins both the per-character stepping and the pace.

Next I run until `CutsceneTextController.IsShown` turns true, with a 200-frame cap. The remaining 14 characters at 5 frames each, plus a 70-frame pause, fit inside that cap, so a hang or a wrong pace shows up as a failure. This test, like the pause test above it which already does, should also assert that `PlayerLoop.Exceptions` is empty, so errors thrown during frames are not silently ignored. I need the `Cutscene.Controllers` namespace for the controller.